The image view has three related defects. Loading a camera image leaks a GDI bitmap handle every time, so a long session slowly uses up GDI resources. The initial scroll puts the view in the wrong place because the vertical and horizontal offsets are computed from the wrong image dimensions. The list of string sizes keeps entries taller than the current ROI and throws out shorter ones, when it should drop every entry wider or taller than the ROI. The image should be centred correctly, handles should be freed, and only sizes that fit the ROI should be offered.

When the view loads the camera's display bitmap, it calls GetHbitmap on cam.virtualCamera.DisplayBitmap and passes the result straight into CreateBitmapSourceFromHBitmap. That handle is an unmanaged GDI object, and neither the WriteableBitmap nor the BitmapSource takes ownership of it. Each load therefore leaks one handle. GDI handles are limited per process, so repeated loads will eventually make drawing fail. I'll store the handle in a local first, build the WriteableBitmap inside a try block, and call DeleteObject in a finally so the handle is released even if the conversion throws. DeleteObject needs a DllImport from gdi32 and a using for System.Runtime.InteropServices. Freeing the handle after the copy is fine because CreateBitmapSourceFromHBitmap copies the pixels, and the WriteableBitmap is built from that copy.

A few lines later, after the main window is nudged and the cursor override is cleared, the code scrolls the ScrollViewer. It passes bitmap.Width / 2 to ScrollToVerticalOffset and bitmap.Height / 2 to ScrollToHorizontalOffset, which is backwards. For any non-square image the starting view lands off centre or gets clamped. I'll swap the arguments so the vertical offset uses Height and the horizontal offset uses Width. I'm keeping the existing centring idea of half the image size; I'm not changing it to subtract half the viewport here.

The size filter reads the width from the text before the first 'x' and removes the entry when the width is greater than the ROI width. The height check uses less-than instead, so it removes entries shorter than the ROI and keeps ones that are too tall. That contradicts the width check and the obvious intent. The fix is to use greater-than for both, so an entry goes if either dimension exceeds the ROI. Entries exactly equal to the ROI stay, as they already do for width. The existing comment notes that an entry with no 'x' makes Substring throw. That is unchanged, and malformed entries still need to be kept out of StringSizes elsewhere.

For tests, the size filtering is the easiest part to pin down. With a ROI of, for example, 640 by 480, "640x480" should remain, and entries over either bound, such as "640x481" or "641x480", should be removed. Smaller entries should stay. For the scroll fix, a non-square bitmap should produce a vertical offset of half its height and a horizontal offset of half its width. The leak is best checked by loading repeatedly and confirming the process GDI object count stays flat.